The error handlers in this module build their log text as "ERROR", then a separator named aaaDelim, then the message. They are the "Get Pgm Ndx From Nm" and "Get Map Name" handlers, two other error handlers, and the "Column headings not found" check. That separator is unclear and probably out of step with the one the rest of the project uses between the level word and the message. Error entries from this module should use the project's usual separator, so the log reads and parses the same as everywhere else. The dialogs and their choices should stay exactly as they are.

Each failure path here, including the column-heading mismatch, calls DoErrorsNoReturn with two texts. The first is the plain msg. The second is "ERROR" & aaaDelim & msg, which is probably the form that goes to the log. The prompt, the button set (vbYesNo or vbYesNoCancel), the default vbNo, the flags and the trailing Nothing all follow it. Every error branch in the module builds this second text the same way.

The trouble is the separator itself. aaaDelim is an odd name whose purpose is unclear. The neighbouring FreshBooks code is being cleaned of its own odd separator, vbTB, in favour of the standard vbTab. Ts4 looks like the project's named separator for these log columns. I still need to confirm where it is declared, that this module can reach it, and what it expands to. I would rather use that shared name than write vbTab here. The FreshBooks calls use one, two or three tabs depending on the call, so a bare vbTab would not obviously match whatever convention Ts4 stands for. I also prefer it to quietly redefining aaaDelim, because that would keep two names for one thing. So I will swap the token in every handler and leave everything else as it is.

Edge cases are few, because only the concatenated log string changes. msg is still built the same way, and MyTesting still breaks into the debugger before the report. In the heading check, the retB = vbCancel branch still sets lblMsg to "Operation aborted (232)". pOutReason still receives msg in the handler that sets it. The "Get Map Name" handler still resumes at DoExit. If Ts4 holds something other than what aaaDelim held, any code that splits these log lines on the old separator would read them differently. I should search for readers of the log and for any other remaining aaaDelim uses in the project, and settle them in the same pass. Otherwise the name lingers or breaks the build once it is retired.

For testing, I want to force each error path. The simplest cases are a map whose headings do not match the file, and a lookup for a program or map name that does not exist. For each, I check that the logged entry is "ERROR", then Ts4's value, then the message. The dialog must still show the same msg and prompt, with the same buttons. Pressing Cancel on the heading-mismatch dialog must still put "Operation aborted (232)" on the main form.